When a scanned barcode matches no listed BLE device, the GUI correctly shows "Device match failed!". After that, though, barcode scanning stays blocked for good. Ticking the Scan barcode box again does not bring it back, and neither does reopening the link. The user cannot retry a scan without restarting the app. Scanning should work again once the user re-ticks the box or reopens the link.

When no listed device matches, the barcode handler leaves the combo text without two colons. It sets the failure text and raises mg_bBarcodeMatchFail. Its own comment says the flag blocks further scans "until it is cleared elsewhere", but I can't find any place that clears it. The chbScanBarcode checked handler only disables the device combo and Connect button and re-enables the scan box. The BLE open path clears the device list and resets mg_eInitBle to idle, and that is all it resets. So one bad scan blocks every later one.

I'll reset the flag in exactly the two places a user would go to retry: when the box is ticked, and when the link is opened and the init timer restarts. I won't clear it inside the scan handler, because the flag probably exists to stop repeated bad scans from overwriting the failure text. I'll also update the comment so it names these two reset points. The existing test gets a longer name and more steps. It closes the link, reopens it, and waits for the listed device and an enabled scan box. Then it checks that a bad scan still shows the failure text, and that a good lowercase/mixed-case scan then matches. That match should drive mg_eInitBle to SEND_DATA and set the combo to "R3-North\t: 9ABC :A1B2C3D4E5F6".